The error and information dialogs raised when saving or loading a components group still use the old two-argument way of creating a message window (title and message only). The message window now expects callers to state which buttons to show, so these calls no longer line up with the current dialog API. Each of these dialogs should show a single OK button, as before, so users can acknowledge failures such as a file that cannot be saved, an invalid file path, or a file that fails to load.

In this controller, every dialog is built as new MessageWindow(title, message) and then opened with ShowDialog(). That covers the failed-save message, the invalid file path message, the failed-to-load message, and the shared ShowOKMessage helper. None of them says which buttons the window should have. The calls probably relied on a two-argument constructor that defaulted to OK. Now that callers are expected to pass a button type, these calls need updating. Whether the old overload still exists needs a look, but I want the intent written at each call site either way.

The fix is to pass MessageWindowButtonType.OK as a third argument at all four places. I could route every call through ShowOKMessage instead, which would mean one constructor call to touch. But the inline blocks each build their own translated title and message, and I want to keep this change small and mechanical. The same OK argument is being added in the investigation view model and the chart drag-and-drop and settings behaviors, so this file should follow the same pattern. I am not changing titles, translation keys, default texts, or the fact that these windows are modal.

Other parts of the codebase are being updated alongside this, such as renamed status and trigger values. I should check that nothing else in this file uses the old dialog form or old enum names. A test, or a manual check, should confirm that each of these failure paths opens a modal window with exactly one OK button and the expected translated title and message.